On Mono, the owner-drawn lists and combo boxes in CopyItemsForm and similar forms paint nothing for their items, so the lists appear blank. On Windows they draw correctly. The item drawing should look the same on both platforms, since the app is also meant to run on Mono.

In CopyItemsForm, ListBox1_DrawItem switches on e.State and paints only a few exact flag combinations. The case shown is NoAccelerator Or NoFocusRect Or Selected, and it draws the x2 image with white text in a 15 px row at 15 * e.Index. Any other state draws nothing. Windows always includes NoAccelerator and NoFocusRect in e.State for these controls, so the cases match. Mono leaves those two flags out, so nothing matches and every row is left unpainted.

I'll OR those two flags into the value before it reaches Select Case. That makes the state look the same on both platforms and keeps every Case label unchanged. Rewriting each case to test only the Selected or Focus bits would also work, but it would change more code and could change which states count as the same. On Windows the OR changes nothing, because the flags are already set. The same one-line fix goes into every form that uses this pattern, including the ExportPlaylistsForm variable and the combo boxes. A test should check that on Mono a selected row gets the image and an unselected row gets the back colour.